Some local variables in the options form have vague or inconsistent names. They use Hungarian prefixes like sTmp, a leading underscore on a local (_Lingua), and "Tmp" suffixes such as dipLocaleTmp and dipendenteTmp. This makes the language combo setup and the copy of qualifications and employees from the local connection harder to read. I want these locals to have descriptive names that say what they hold, and any single-use temporary folded away. Behaviour must stay exactly the same.

Right now the language combo is filled through a local named _Lingua, which looks like a field because of the underscore. It is a Configurazioni.Lingue instance that receives ConfigurazioniSoftware, supplies the DataSource via Load(), and is then set to null. Further down, the routine that copies data from the local connection loops over GetQualifiche(ConnectionTypeClass.Local) with a variable called sTmp. It then stores the result of Load("", ConnectionTypeClass.Local) in dipLocaleTmp only to loop over it once with dipendenteTmp. None of these names say what the value is, and the "Tmp" suffixes add nothing.

My plan is a pure rename. _Lingua becomes lingue, matching the plural class it holds. sTmp becomes qualifica. The employee loop variable becomes dipendente. I'll drop dipLocaleTmp and iterate directly over the Load call, since it is used only as the foreach source. I'm keeping the `lingue = null` assignment even though it is pointless for a local, so the logic stays identical. Removing it is a separate decision from naming.

The one thing to confirm is that inlining the Load call doesn't change evaluation. foreach evaluates its source expression exactly once, so Load still runs a single time before the loop. Each dipendente still gets Codice set to 0 and goes through SaveOne. The early-exit path on a non-"OK" strRitorno stays as it is. I should also check that no other code in the method reads dipLocaleTmp after the loop. No tests need changing. A manual check that the language list still populates and that the local-to-remote copy still saves qualifications and employees is enough.